The archive's import screen lets a user browse a data export and pick patients or exams, but nothing can bring them into the archive. An export arrives as a SQL Server backup of its patient database plus a folder of image files. We need to check that such a backup is readable and restore it beside the archive without touching the archive's own database. Then the chosen patients (with all their exams) or the chosen exams, and their image files, should go into the archive, with progress reported per item and a clear end.

Today this manager can back up and restore the primary database, and the patient manager reads only the archive's database. Nothing reads a data export's database, and nothing moves records or images from it into the archive. The import view already listens to its source patient and exam collections, but it has no service behind it to restore the export or carry out an import.

I can't just use the existing primary restore for an export: it would overwrite the archive. Instead I restore the export backup as its own catalog on the archive's server. The constants and connection string for that catalog, PatientDbExport, now sit in PatientDbContext. I connect to master for this. With verifyOnly I run RESTORE VERIFYONLY and return. Otherwise I read RESTORE FILELISTONLY so I can build MOVE clauses. The backup's logical files probably point at physical paths that clash with the primary's own files. So each file is moved into the folder holding the archive's database file, or the temp path if that folder can't be found. Files are named after the export database: ".mdf" for the first data file, "_n.ndf" for later ones, and "_log.ldf" for the log. Paths and logical names go in as SQL parameters. The database name is a constant, so I concatenate it into the statement. I drop any earlier export database first, then restore WITH REPLACE. Any failure is logged and returns false, which matches the interface's "false when it can't be".

The import runs on a background task so the view stays responsive. For each patient proxy, I open a short read-only export context and load the patient with exams, scans and images. I do the same for each exam, together with its patient. Then I write into the archive with a writable PatientDbContext. The patient is marked Modified if the archive already has its Pkey, and Added otherwise. Each exam goes through the patient manager's Store, which already decides Added or Modified for an exam, its scans and its images. That is why I make Store internal rather than copy it. After saving, I copy every file in the source folder whose name matches the image's file path pattern plus any extension. The copies go into the pattern's directory and overwrite what is there.

For edge cases: a patient or exam missing from the export is skipped, but progress is still raised for it so the view can account for every item. Each item is reported with percentage 0 and a one-element array holding the item as state. An exception is logged and stops the loop. A final 100 is still raised, carrying an empty array of the type the group works with, so the view always sees an end. I'm not certain how EF fills in the exam's patient graph when an exam is imported on its own, so I should check that a patient already in the archive gets its other exams left intact.

Elsewhere, the interface gains the two methods, and the item groups for patients and exams are new. The patient manager learns to list proxies from the export database. The view model probably still needs to call recover and import and handle the progress events; that needs a look.

Tests should pin down the following. Verify-only must not drop or restore anything. A restore must place the files under the export name beside the archive's file. Importing an existing patient must update the record, not duplicate it. A missing item must still report progress. Image files must be copied next to the archive's pattern. The closing 100 must arrive even after a failure.